The expedition test only covers the single scout. The ten-scout button is never exercised, so a break in sending the carriage for a ten-monster scout, or in coming back from its results, would go unnoticed. The test also closes the result screen by reaching into a private click handler instead of tapping, and it expects to land on the destination list. The real flow returns to the scout buttons. The test should cover both the one-scout and ten-scout buttons, check the newly numbered monsters, close the results by tapping the way a player does, and confirm the scout button reappears.

Today the test clicks "scout01Btn", closes the departure window with "btn1", and waits for `_expeditionSendControl`'s `_phase` to reach 4. It then pulls the carriage string left and releases it, and waits for `_expeditionResult`. It asserts that monster 2 is species 9401. After that it invokes `ExpeditionResultBase._cbClick` through reflection and waits for `_expeditionTop`. Because the whole scenario is hard-wired to one button and one monster, the ten-scout path has no coverage. The reflection call also skips the real input handling, so a result window that never closes on an actual tap would still pass.

I'll make this a theory with two cases: "scout01Btn" with 1 and "scout02Btn" with 10. New monster numbers start at 2 on the server, so the last scouted monster should be number 1 + num. I'll assert that monster is species 9401, which works for both counts. To close the results, I'll tap on every frame inside `runUntil` until `CoreGameFixture.findButton(scoutBtn)` returns a button again. A ten-scout result probably needs more than one tap to page through, and tapping repeatedly avoids guessing the count. Checking for the scout button instead of `_expeditionTop` pins the intended destination, which is back at the scout choice.

Tapping through brings in the status window (`ScoutStatus`), whose `WindowMenu` has no confirm button. If that window cancels on an outer click, a tap would dismiss it on its own and cut the caller's flow short. So `ScoutStatus` should set `m_bOuterClickCancel` to false and leave the tap to the caller. The 20-frame budget for both waits stays as it is. If ten results need more frames, the test will show it as "did not come back". `MonsterTestData.backHome` still ends each case.